The comments in ShellIconService still carry planning tags such as "D8", "D8-b" and "D8-c". Those tags point at design-step labels that mean nothing to someone reading the code today. They make the per-file icon cache comments look like work-in-progress notes rather than documentation. Please remove these tags from the comments and XML doc summaries so the text reads cleanly on its own. Keep the explanations themselves: cloud-only paths skip per-file extraction, the cache has an explicit cap and is cleared when full, and ClearCache empties both caches. Behaviour must not change at all.

ShellIconService keeps two caches. The first is the extension-keyed Cache used by GetIcon. The second is a per-file FileCache, a ConcurrentDictionary keyed by "full path::size", used for extensions that need path-specific extraction. Several comments around FileCache, MaxFileCacheEntries, ClearCache and the per-file lookup method start with or contain labels like "D8", "D8-b" and "D8-c". These labels belong to some earlier planning breakdown. A reader can't resolve them from the code, and they add noise to otherwise clear Korean and English explanations.

I only want to strip the labels and leave the sentences intact. The content after each label is the useful part. "Cloud-only files skip per-file shell icon extraction (to avoid hydration)", "explicit ceiling — cleared when full, not LRU", and "also clear the per-file cache" all describe behaviour the code still has. I could rewrite the comments more thoroughly, but that would risk drifting from what the code does, and nothing about the explanations is wrong. The aim is only to drop references that lead nowhere. In the English comment on MaxFileCacheEntries, removing "D8-b:" leaves a sentence that now starts at "explicit", so I'll capitalise it to "Explicit". In the XML summaries, the tags sit in parentheses mid-sentence, "(D8)" and "(D8-c)". I'll remove each parenthetical together with its parentheses so the Korean sentence punctuation still flows. For example, "돌려준다(D8)." becomes "돌려준다.".

No executable lines change. The FileCache.TryGetValue lookup stays as it is. So do the FilePreviewClassifier.IsCloudOnlyPath check with its GetIcon fallback, the null-icon fallback, the Count >= MaxFileCacheEntries clear, the default of 256, and ClearCache clearing both dictionaries. Because this is comment-only, no test needs adding or adjusting. The build should still compile with no XML doc warnings, and the <see cref> references to GetIcon and FilePreviewClassifier.IsCloudOnlyPath must survive untouched.

Other files probably carry the same tags, since the labels look like they came from a shared plan. I'll search the project for "D8" and similar label patterns and clean them the same way. Each hit needs checking to make sure it is a comment and not a string or identifier. I shouldn't assume every match is safe to edit.

It's easy to miss a tag that sits mid-sentence rather than at the start of a comment. After editing, I'll grep this file once more to confirm no "D8" remains anywhere, and I'll reread each changed comment to confirm it still makes sense without the label.